The test suites still carry job codes from an old planning list. Test methods are named like L7_InventoryBrowse…, M3_Shots…, and L11_Find…. Class and section comments say things like "Jobs L7 to L10" and "L12 mail". Those codes mean nothing to anyone reading the tests now. They clutter test runner output, and they go stale as the work is regrouped. The wanted outcome is tests and comments that describe only what they cover: inventory, store, progression, lobby, match, and social behaviour. Method names should read as plain descriptions, with no job-number prefixes anywhere in the test projects.

Right now the inventory test class opens with a comment that names "Jobs L7 to L10" and then lists what they cover. Each [Fact] in it has a comment starting "L7:", "L8:" and so on, and a method name with the same prefix. Examples are L7_InventoryBrowseSortEquipUnequipAndLoadout, L8_StoreBuyWithCoinsAndHonorsRentAndBundle and L10_DailyRewardAndMysteryBox. The lobby, match and social test classes follow the same pattern with L1–L6, M1–M9 and L11–L19. The rest of each name already describes the behaviour under test. Only the prefix points at an outside numbering.

The numbering is the problem. It ties the tests to a breakdown that readers may not have, and it is duplicated in three places: the class comment, the per-test comment and the method name. Any regrouping of jobs would leave all three wrong. Some names also share a prefix across different areas, such as L8_InventorySellAndUpgrade next to L8_StoreBuy…. That shows the code sorts by planning phase rather than by subject.

I could keep the prefixes and add a legend somewhere, or rename the test classes per job. Both would keep the dependency on the numbering. The cleaner move is to drop the codes and let the descriptive part stand alone. The class comments then say what area the class covers: "The inventory, store, progression, mystery boxes and the daily reward", "The lobby", "The dedicated server, joining, shooting and chat in a match", "The social pages". Per-test comments keep their description and start with a capital letter. Section dividers in the social file become "friends", "mail" and "lobby chat".

There are two edge cases. Stripping the prefix must not make two methods collide within one class. In the match file both M3 tests survive as ShotsAtTheServersAIPlayerKillItScoreAndItRespawns and AGrenadeThrownWithGExplodesNearTheAIAndItsSplashHurtsIt, which are distinct. The same holds for the L2, L6 and L8 groups. The second edge case is anything that selects tests by the prefix, such as a filter in a script or CI configuration, or a note in documentation. That would silently match nothing after the rename, so I should search the repository for patterns like "L7_" or "M3_" and for the word "Jobs". The social file's class comment also says "the rules the jobs rest on". That wording is generic rather than a code, so it can stay. The match file's "the hit zones M3 rests on" does need rewording, since it names M3.

Beyond these three other files, the remaining test files probably carry the same scheme and need the same treatment. These are likely further social job tests through L19 and possibly other match tests. Test bodies do not change, only identifiers and comments. Xunit discovers tests by the [Fact] attribute, not by name, so discovery is unaffected. The assembly-level CollectionBehavior that disables parallelization stays as it is.

For verification, the test list after the change should hold the same number of tests as before, with every one still passing. No method name or comment in the test projects should still match a job-code pattern such as a capital L or M followed by digits and an underscore, or the phrase "Jobs L"/"Jobs M". A quick grep over the test sources is the practical check, together with a full run to confirm nothing was dropped or renamed into a duplicate.